The reminder push type is written as the bare number 7165 in several views: the detail view's push lookup and the calendar's reminder blocks. The detail view also casts the result of the layout-label helper to TextLabel. Readers cannot tell what 7165 means, and the copies can drift apart. The goal is for the reminder type to be referred to by a readable name everywhere, and for the unneeded casts to go. Behaviour, including matching of push entries already saved on devices, must stay exactly the same.

When pushes are disabled and data.HnrId is set, the detail view looks up the saved entry from SqlDatabase.gemeindePushList by comparing FunktionTypId against the literal 7165 together with HnrId. Otherwise it matches by event object with no action date. The calendar view passes the same literal to getReminderPushSettings, both for the placeholder block and for the block rebuilt with the chosen street and house number. The comment above the lookup repeats "type 7165", which only adds to the puzzle. I plan to compare against (int)EventTypes.Reminder in all three places and reword the comment to say "the reminder type". A named value shared by every caller is better than a local constant in one view, because it keeps the detail lookup and the calendar writer tied to one definition. The member must equal 7165 exactly. Saved rows already carry that number, and any other value would silently stop finding existing reminders, so the push state would appear reset.

The casts on LayoutSettings.getLayoutLabel for LabelDetailViewText and LabelDetailViewTextBold can probably be dropped because the helper already returns TextLabel. I still need to confirm its return type before removing them. The date filter in the events view gets the same cleanup: its 0, 1 and 2 become TerminFilter.FilterType values, and -1 stays as "all". A test should check that a stored entry with FunktionTypId 7165 and a matching HnrId is still found while pushes are disabled.